When a product that already has an open line on the slip is added again, the new row is always saved as free of charge (BEDELSIZ = 1), even when the "free of charge" box (chkBedelsiz) is not ticked. Such rows then count as free items and drop out of the priced totals. The saved flag should follow the checkbox: 1 when it is ticked, 0 when it is not.

In the branch that handles an existing open line, the code reads MIKTAR into miktar1 and sets tmpnull from chkBedelsiz.Checked. It then runs one of two nearly identical INSERT statements. The comment there says plainly that both branches insert BEDELSIZ = 1, and that only the not-found branch further down writes 0. The else branch (box unticked) hard-codes the literal 1 in the position after @KDV_ORANI. That literal is the BEDELSIZ value, so the checkbox has no effect on this path. This looks like a copy of the ticked branch where the literal was never changed.

The smallest fix is to make that literal 0 in the unticked branch and to rewrite the comment so it states that the value follows chkBedelsiz. The duplicated statements point to a cleaner design: one INSERT with a BEDELSIZ parameter set from the checkbox. That would prevent this kind of drift in future. But it is a larger rewrite of a long column list, so I am keeping the branches and changing only the value. I should also check whether the not-found branch ignores the checkbox when it writes 0, because the same complaint could apply there. A test should add an item that already has an open line, with the box unticked, and confirm the new row has BEDELSIZ 0. The same case with the box ticked should still give 1, and every other column should be unchanged.